The cable car sits forever in its waiting-for-the-player state. Standing in the enter trigger does nothing, so the player cannot board. Boarding should start once the player is inside the enter trigger and not being grabbed.

Separately, grabbing the player while the car idles waiting for the player to move, or during a direction-change position swap, does not mark the car's movement as paused. Pause and resume should behave in those states the same as in Entering, Moving and Exiting.

In Update, the WaitingForPlayerToEnterCableCar case just breaks. Nothing in that branch ever moves the car toward Entering, so the state machine stalls at the start. I'll check each frame whether the player is ungrabbed, using GameManager.GetPlayerManagerComponent().m_BeingGrabbed, and whether m_CableCarContainer.m_EnterTrigger.IsPlayerInTrigger is true. When both hold, I call MaybeSetState(State.Entering) rather than assigning m_State directly, so any guard or transition logic in MaybeSetState still applies. Requiring the player to be ungrabbed stops a grab from pulling them into the car mid-struggle.

In PauseCableCar, m_MovementIsPaused is set only for Entering, Moving and Exiting. The default branch of Update handles IdleWaitForPlayerMove and DirectionChangePositionSwap, and it probably reads this flag together with the timeline play state. In those two states the flag stays false, so pausing and resuming once per grab probably goes wrong there. I'll add both states to the condition and update the field's comment to list them. I still need to check that resume logic clears the flag in those states too.

A test should cover three cases. Entering the trigger ungrabbed moves the car to Entering. Being grabbed while in the trigger keeps it waiting. A grab during IdleWaitForPlayerMove or DirectionChangePositionSwap pauses and resumes exactly once.